Several lookup methods in the Org code open a data access connection through CDAL, run one database function or query, and then close the connection. If the call throws, for example because of a timeout, a bad department ID or a missing function, the close is skipped and the connection stays open. Under load, leaked connections can use up the pool and make unrelated requests fail. The wanted outcome is that every one of these helpers releases its connection whether the call succeeds or fails. Return values and exception behaviour should not change.

Right now each of these helpers follows the same pattern. It creates a CDAL, sets CmdType to Function where needed, makes one call, and then calls CloseConn on the next line. The department-membership checks call ExecInt against DeptIsChildOfMPB_fn, DeptIsChildOfBF_fn, DeptIsChildOfMpeg_fn and DeptIsChildOfMpegNotOther_fn. The CO helpers call ExecScalar on IsDeptCoEarlier_fn and ExecString on GetDeptCoSupv_fn. The supervisor-list method runs GetDataTable over "select deptid,supvid from bDeptCOSupv". None of them protects the close, so any exception from the Exec or GetDataTable call goes straight out of the method and leaves the connection open.

The cause is simple: CloseConn only runs on the success path. I want the smallest fix that keeps behaviour the same. That means putting only the database call in a try block and calling CloseConn in a finally block. The code after the call stays outside the try. That covers the lnResult == 1 comparison, the Convert.IsDBNull check on loResult, and the foreach over loTable.Rows. That code does not use the connection, so holding the connection open while it runs gains nothing, and keeping it outside keeps the guarded part small.

I also thought about a using block. Whether CDAL implements IDisposable, and whether Dispose closes the connection, still needs a look, and nearby code already relies on explicit CloseConn calls. A try/finally around CloseConn matches what I am doing in sibling files in the same namespace, where ExecString and GetDataSet calls get the same treatment. I am not adding a catch. Callers should keep seeing the original exception as they do now, and swallowing it here would turn a database failure into a quiet false or an empty result.

One compile-time detail matters. lnResult, loResult, lsResult and loTable are declared before the try and assigned only inside it. The C# definite-assignment rules still accept reading them after the try/finally, because the only way to reach that code is through a completed try. So no dummy initial values are needed. The CDAL construction and the CmdType assignment stay outside the try. If the constructor throws there is nothing to close, and calling CloseConn on an object that was never built would fail anyway. What CloseConn does when the connection never fully opened is probably harmless, but I should confirm that in CDAL.

The same leak exists in other files in the namespace, so the sweep goes wider than this one. The CName lookup on bExpenseCode and the CnName lookup on NewDepartment_vw get the same wrapping. Two department helpers that had no close at all now get one: a method that already had a try with a bare throw gains a finally that closes oCDAL, and the GetDataSet helper gets a try/finally. I will leave other behavioural fixes in those files to their own reasoning and keep this file purely about connection lifetime.

For tests, the thing to pin down is that CloseConn runs exactly once on both paths. With a stubbed or faulting data layer, for example a function name that does not exist or a closed database, each helper should rethrow the original exception and the connection should end up closed. On the success path, the DeptIsChildOf* methods should still return true only when the function yields 1. IsDeptCoEarlier should handle DBNull as before, and the supervisor list should contain the same rows as before. A soak test that calls a failing helper many times in a row, and then checks that a normal query still gets a pooled connection, would show that the leak is gone.